In the blackhole test, the check that at least one discoball light has been switched off uses a boolean assertion. When it fails, the only message is that false was not true. The assertion should say which collection failed and what was expected, so failures are easier to diagnose. The test's logic stays unchanged.

After stepping the player through the scene, the test takes the first BlackholeDiscoball, reads its "lights" field as a GameObject array, and wraps a LINQ Any over inactive lights in Assert.True. That works, but a failure only reports "expected True, got False". Nothing says it was a collection check or what the collection held. xUnit has an Assert.Contains overload that takes a collection and a predicate. It passes under the same condition, at least one element matching, and on failure it reports that no item matched and prints the collection.

I keep the cast to GameObject[] and the !light.activeSelf predicate, so the semantics stay the same. An empty lights array fails in both forms. The System.Linq import may become unused in this test if nothing else relies on it, which I'll check. The neighbouring Assert.Equal checks on the elephant animation and the teeth animationCounter stay as they are.